The West Virginia Schedule H screen sends the wrong state code to its error dialog and scratch pad. Both read the code out of the control's runtime Name, and today that gives "LI" instead of "WV". The screen should live with the other WV screens and report "WV".

Right now the designer sets Name to "SOLVELIOScheduleH". The validation path calls valvaNix with Name.Substring(5, 2) and Name.Substring(5, Name.Length - 5). The scratch-pad code uses the same Substring(5, 2). Characters 5 and 6 of that name are "LI", so the dialogs get "LI" and "LIOScheduleH". The comments expect "WV" and "WVScheduleH". I could change the substring offsets instead, but sibling controls and the scratch pad share this layout: five prefix characters, then the two-letter state. So I fix the name to match the convention. I rename it to "OLTSTWVScheduleH", which is well over the 7-character minimum and yields exactly "WV" and "WVScheduleH". I keep the class name SOLVELIOScheduleH.

I also move the namespace from NorsaVo.ZentaNex.LorneLin to NorsaVo.ZentaNex.WV. Every partial file of SOLVELIOScheduleH has to agree on it, or the class splits into two. The reference LorneLin.SOLVELIOResource becomes WV.SOLVELIOResource, so the resource class probably has to move too. Anything that finds this control by its old Name string still needs checking. A test should pin Name.Substring(5, 2) to "WV" and Name.Substring(5) to "WVScheduleH".